The HelpDesk project no longer compiles against the updated libraries and reworked infrastructure helpers. In this entity, the team-membership check inside the user/team constraint and a stale import cause errors. It should build again, and the validation should behave exactly as before.

The constraint checks that when both Data.User and Data.Team are set, the user belongs to that team. If not, it returns a ConstraintViolation. It calls IsUserInTeams with a single Data.Team.ID, which probably no longer matches any available signature; the method now seems to expect a collection of team IDs. I am not adding a single-ID overload back. Instead I wrap the one ID in an array, so the call site states its intent and the meaning stays "is the user in this team". The null guards on User and Team stay as they are, so the array never holds a missing team.

The Renridor.ServiceDesk.Infrastructure.Utils import is probably unused here now, like in the sibling files, so I drop it. A test should pin down two cases: a user outside the team still produces the violation, and a member passes.